Clean up compiler warnings and dead code in the HQ web service file. An alias for the LLBLGen DataAccessAdapterBase type is never used. In the error handler, the response's error message is set twice, and the first value is thrown away at once. Leftovers like these clutter the build output and make it hard to see what the code really does.

In the web service's catch block, the code saves the error report to disk and to the database. It then sets response.Status.ErrorMessage to ex.Message and on the very next line overwrites it with ex.ToString(), so the first assignment is dead. I keep the ex.ToString() line because that is the value callers already receive. Keeping ex.Message instead would quietly change the response contract. Successful still gets set to false, and that stays as it is.

The LDataAccessAdapterBase using-alias for SD.LLBLGen.Pro.ORMSupportClasses.DataAccessAdapterBase looks unreferenced in this file, so I drop it. A build will confirm that no code still depends on it. The same alias and other unused locals show up in sibling files as part of this warning sweep. Nothing here changes behaviour, so a test only needs to check that a failing call still returns Successful false, with the full exception text in ErrorMessage.